The keyboard-cursor code for the tableau, reserve and memory games uses local names that say nothing: `Cr`, `LocStore`, `MemoryGamePer`, `mm`, `TheLoc` and `TempCursLoc`. To follow the cursor arithmetic, a reader has to trace each one back to where it is assigned, and the doc comments have to explain terms like "mm" in their own words. I want these locals, and the comments that mention them, to carry names that state what each value is. Cursor movement, drag positioning and memory-grid navigation must behave exactly as they do today.

The cursor handling works, but its locals are hard to read. In the drag branch, `Cr` is the amount the cursor is lifted: 31 when more than one card is held and 15 when the cards came from the reserve. The comment above it has to say that in prose. In the reserve scan, `LocStore` holds the starting `NoCursYLoc`. The scan falls back to it when it finds no filled slot going down (stopping at `ReserveSize - 1`) or going up (stopping at 0). In `NoCurMemory`, `MemoryGamePer` is the number of cards in a row and `mm` is the `MemDeck` index of the row's first card. `TheLoc` is the `MemDeck` index used in the "Ace to King" branches. `TempCursLoc` is the pile the cursor is entering.

There is no bug to fix here, only names that hide meaning. I am choosing the new names from what each value does: `dragLift`, `startYLoc`, `rowLength`, `rowStart`, `deckIndex` and `targetPile`. I could go further, for example by folding the three near-identical `Cursor.Y` assignments or the repeated game-type `if` chains into a lookup. That would change structure and invite behaviour drift in code that has no safety net. So I am keeping the change to renames plus the comment wording that names them. The summary on `NoCurMemory` should now describe `rowLength` and `rowStart` directly. Its worked example stays as it is: "Memory" row 3, column 2 gives index 5 * 2 + 2 = 12.

Scoping needs checking in C#. A local cannot share a name with another local in an enclosing or nested scope, so each new name must be free in its method. `deckIndex` is declared twice, once in the Down `else` block and once in the Up `else` block. Those blocks are siblings, just as they are for `TheLoc` today, so that is legal. `targetPile` appears in two separate methods. I should confirm that neither method already has a `targetPile` in scope. A capitalised `TargetPile` elsewhere does not clash, because C# is case-sensitive. These variables are method locals, so nothing outside their methods can refer to them, and there are no external callers to update.

One detail should stay visibly unchanged. In the Up branch for "Memory" and "Memory Hard", the code still computes `rowStart` but indexes with `NoCursYLoc + rowLength * (NoCursLvl - 1)` after lowering `NoCursLvl`. For those two games the row width is uniform, so both give the same index. I am renaming the operand only and not switching it to `rowStart`, so the arithmetic stays exactly as it is. The Down branch is different: there the index does use `rowStart`, which is recomputed for the row below before `NoCursLvl` is raised.

The same kind of cleanup is happening in neighbouring files for `ex`, `myInt`, `tStorage` and `tPosi`. Those files also drop the `CanMove` temporary in favour of testing `AllowTableauBuliding()` directly, so the naming is consistent across the cursor and selection code. Comments that mention the old names, such as the "mm is recomputed" note, must be reworded so no stale name survives. A search for each old identifier after the edit should turn up nothing.

Since behaviour must not move, tests should pin down outputs, not names. With a spacing of 20, 4 cards and 3 held, the drag `Cursor.Y` should equal `Location.Y + 80 + 50 - 31 - ViewY`, and the lift should be 15 when the selection is "Reserve". A reserve scan with no filled slot should leave `NoCursYLoc` at its starting value in both directions. Memory-grid moves should land on the expected `MemDeck` indices: row 3, column 2 in "Memory" gives 12, and "Ace to King" rows start at 0, 4 and 9. Left and right should stop at row edges. Entering a pile should put `NoCursYLoc` on its `TotalCards`. A clean build plus these checks should confirm the rename is purely cosmetic.